The repository-migration checks in the editor plugin no longer build against the updated tools API. The old issue severity names are gone, and template-root loading now expects an extra argument. The checkers need to compile again and keep reporting the same issues at a comparable level of severity.

This checker reports an ItemSpawner that still carries a token reference. It raises a DeprecatedConstruct issue at IssueSeverity.Low with ItemSpawnerTokenFixer attached. Later it loads the target entity's template root through EntityTemplateUtil.LoadTemplateRoot, passing only the innermost source resource ID. The shared tools API has changed in two ways. IssueSeverity now uses upper-case levels such as INFO and WARNING, and LoadTemplateRoot takes a second parameter. Both existing calls in this file fail against the new API.

I map Low to INFO, matching the sibling checkers. In those, Low becomes INFO and Warning becomes WARNING, and the one Data use becomes WARNING. For the template load I pass null as the new argument, the same as the ItemGrabber checker. I still need to check what that parameter means and whether null keeps the old behaviour.

The existing catch for ApplicationException around the load stays as it is. The type-resource helpers have moved to AspectUtil in the selection-set services, so any other callers need the same kind of updates. A test should confirm that a spawner with a token still yields one INFO-level DeprecatedConstruct issue with the same fixer, property, display name and message.